The test helper that lists components on active level objects scans the whole scene on its own, duplicating logic the game needs elsewhere. The game should provide a single shared way to find active components, and tests should use it so both always agree.

Right now GameTest.Active<T>() walks every GameObject in Engine.scene, keeps those with activeInHierarchy true that carry a T, and calls GetComponent<T>() twice per match. That is a private reimplementation of a query the game itself probably needs. If the engine later changes how it decides what counts as active, tests would silently check something different from what gameplay sees. I want the lookup to live on Engine as Engine.Active<T>(), and the test helper to become a thin wrapper over it.

The wrapper keeps its T[] return type so the existing tests calling Active<T>() need no edits. Copying through a List<T> works whether the engine method returns an array or a lazy sequence, and the result is still a snapshot. The other files still need changing: Engine has to gain Active<T>() with the same filter, activeInHierarchy plus component present, and game code doing its own scans probably should switch to it. A test should pin down that inactive objects and objects without T are left out, and that the helper returns exactly what the engine reports.